Placing points across the track uses a transversal ratio of -1 to 1 with 0 at the centre. We want it to run from 0 on the left border, through 0.5 at the centre, to 1 on the right. The track tests still use the old range, so they need updating to the new one.

The track's procedural data queries now read a transversal ratio as 0 for the left border, 0.5 for the centre and 1 for the right. GetData maps it back internally with ratio * 2 - 1 before filling. The TransversalRatio a point reports back still runs from -1 to 1. In these tests, the left-side sample still passes -1.0f to GetProceduralData. The sweep loop also runs ratio from -1 to 1 in steps of 0.5. Under the new convention, -1 would land a full track width beyond the left border, so both no longer sample the intended positions.

I'm changing the left sample to 0.0f. I'm keeping the right sample at 1.0f, since it meant the right border before and still does. For the sweep, I'll go from 0 to 1 in steps of 0.25f. That gives five samples at the same relative positions as before: the left border, left quarter, centre, right quarter and right border. Any assertions that compare against the border data should keep holding. Checks that read the returned TransversalRatio probably still expect the -1..1 range, so those need a look rather than a blind rescale.